The 3D view code no longer builds against the rest of the charting library. Series, annotation and polygon classes now have different names for their axis fields and for their axis-refresh and parent-rebind methods, and the axis classes have a different name for the value-to-coordinate mapping. The event backing fields have also been renamed. This file still uses the old names everywhere. It needs to compile again and behave exactly as it does now: event subscription, collecting the series that use a given axis, and the value-to-world-coordinate conversions must all stay the same.

This is a dependency sweep, not a behaviour change. The 3D view reaches into series, annotation, polygon and axis objects through internal members. Those members were renamed in the classes that own them, and the neighbouring 3D view files are being moved to the new names in the same pass. One of them switches to CoordToAxisValue and AxisValueToCoord. Another moves from m_chartControl to m_Chart. This file still refers to m_assignedAxisX/Y/Z, ValidateAssignedAxesCalculationData, MarkDataAsChanged_AssignedAxis and the float-returning mapValueToCoord, so it breaks.

The mapping is mechanical but differs by type. On series objects, meaning SurfaceGridSeries3D, SurfaceMeshSeries3D, WaterfallSeries3D, PointLineSeries3D, BarSeries3D and SeriesBase3D in general, the three axis fields become m_XAxis, m_YAxis and m_ZAxis. Annotations use natwa, natwb and natwc. Polygon3D uses mtywy, mtywz and mtyxa. The names chosen for the annotation and polygon fields are unclear, but they are what those classes now expose, so I follow them rather than invent aliases. ValidateAssignedAxesCalculationData becomes ChangeParentChartNode, and MarkDataAsChanged_AssignedAxis becomes PullNodesViewInL. I keep every call site exactly where it is, with the same null guards around it. The event accessors for CameraViewChanged and DimensionsChanged keep their signatures and now add and remove on m_cameraViewChangedHandler and m_dimensionsChangedHandler. The code that raises these events probably uses the same fields and still needs a check that it matches.

For the axis mapping, only the two internal Point3DToCoordW overloads that take explicit AxisX3D, AxisY3D and AxisZ3D arguments and return Vector3 from floats move to AxisValueToCoord. The neighbouring file already uses that name for the same purpose. ConvertSeriesValueTo3DWorldCoord and the Polygon3D overload of Point3DToCoordW keep calling mapValueToCoord into doubles. I still need to confirm that a double-returning mapValueToCoord exists on whatever type m_XAxis and the polygon fields now have. If it does not, those lines will fail to compile too.

I could have added forwarding properties or methods with the old names on the series classes. That would keep this file untouched. It would also leave two names for the same state and undo the point of the rename in the other classes. Since the sibling files are being switched directly, switching this one the same way keeps things consistent.

The edge cases are whatever the code already does, and I am not changing any conditions. In the axis-reference loops the null check on series only guards the rebind call. The later field reads are not guarded. The coordinate helper returns the origin when the axes are still missing after the refresh. The coordinate-array path and ConvertSeriesValueTo3DWorldCoord cast and dereference the axes after the refresh without checking them again. I copy each condition over name for name so that no comparison changes operand or order. That includes the annotation loop, which only calls ChangeParentChartNode when an axis is null, and the polygon overload, which returns PointDouble3D.NULL.

For verification, the first check is that the project builds. After that, tests should confirm that a handler attached to CameraViewChanged or DimensionsChanged fires and stops firing after removal. They should confirm that asking for the series referencing a given axis returns the same set as before, for each series kind. They should also confirm that the Point3DToCoordW overloads and ConvertSeriesValueTo3DWorldCoord give the same coordinates for known axis ranges and view dimensions as they did before the rename.